The ThreadCountY and ThreadCountZ compute nodes still refer to the semantic variable type as Variables.Semantic<T>. The Variables type they depend on has been renamed to Variables.SemanticVariable<T>, so these two nodes no longer match what they reference and will not build together with the rest of the core library. Both nodes should use the renamed type everywhere it appears. They should behave exactly as before: same sub-context ids, same property keys, same default instances, same equality checks. Only the type name they reference should change.

ThreadCountY and ThreadCountZ follow one shape. Each has a public ShaderNode output field and a field holding a Variables.Semantic<T>: Int3 in ThreadCountY, int in ThreadCountZ. __Create__ makes the semantic under a sub-context with fixed ids. It then calls Update with NodeName, the shared default IndexNode and a few fixed arguments, and that call produces the output node. __CreateDefault__ uses CreateDefault for both the output and the semantic. The property-reading path goes through CompilationHelper.GetValueOrExisting, typed to the semantic type. __WITH__ takes the semantic as a parameter and compares it with EqualityComparer of that type, so it can return the same instance or copy it in an immutable context.

The semantic type is now named Variables.SemanticVariable<T>. The old spelling appears in six places per node: the field declaration, Create, CreateDefault, the generic argument to GetValueOrExisting, the __WITH__ parameter, and the EqualityComparer type argument. Any one missed spot fails to compile. The GetValueOrExisting and EqualityComparer generics are the easiest to overlook because they sit inside long expressions.

I'll just replace the name and change nothing else. I could add a using alias or keep a forwarding type under the old name, but other nodes in the library are moving to the new names too. A vector-times-matrix node now goes by MultiplyVectorMatrix, and the constant array type has a new suffixed name. A shim for just this one type would leave two names in use. A direct rename keeps these nodes in line with how the rest of the library refers to types.

Things that must not change: the sub-context ids passed to CreateSubContext, the "__slot_..." and "__p_..." property keys, the Update arguments (NodeName, IndexNode, true, two empty strings), and the field names Int3Semantic and IntSemantic. The keys have to stay in sync with __ReadProperty__, and the comment in ThreadCountZ says so explicitly. Renaming a field or a key would break restoring saved property values. So I'll keep the field identifiers as they are, even though "Semantic" no longer matches the type name exactly.

Still worth a look: other nodes in the compute namespace, and probably elsewhere, may construct Variables.Semantic<T> the same way. They would need the same treatment, though I haven't checked which ones do. The ThreadCountY comment explaining that the semantic is named by NodeName and indexed by IndexNode stays correct. The ThreadCountZ comment about int versus Int3 also stays correct.

For testing, the first check is simply that the project compiles. After that, I'd pin down behaviour. A ThreadCountY created through __Create__ should give an Int3 output node and a non-default semantic. __CreateDefault__ should give default objects. For __WITH__ in an immutable context, passing back the current Output and semantic should return the same instance, and passing a different semantic should return a copy carrying the new value. The same checks apply to ThreadCountZ with int. A round trip through the property-reading path with the existing keys would confirm that values are still found under the same names.